Several helpers behave differently when the application runs under Mono instead of Windows. Shift_JIS byte cuts with Converter.CutByte and FixedLength.MidB that end inside a double-byte character keep a broken trailing character rather than dropping it. MidB also goes wrong when the start position is past the first byte. GetCurrentDirProgramData always points at C:\ProgramData. Setting a weather combo to a value not in its list leaves item 0 selected instead of clearing the selection. These helpers should give the Windows results on both runtimes, and tests should hold them to that.

CutByte and MidB copy a byte count out of the Shift_JIS bytes and decode the result. When the cut falls inside a double-byte character, Windows decodes the stray lead byte as "・", and the later checks notice the extra byte and drop that character. Mono decodes it as "・" plus a NUL. The existing trailing-NUL branch removes only the NUL, so "・" stays in the result. I'll trim trailing NULs right after decoding so both runtimes go into the same checks, and then remove the NUL branch. MidB has a second bug. Its realLength subtracts Start - 1 from the byte count of a string that was already cut from Start. That only works when Start is 1. For "ABCあいう" from 4 for 3 bytes, the comparison with Length never matches, so the broken character is kept. realLength should just be the byte count of the returned string.

GetCurrentDirProgramData hard-codes "C:\ProgramData". Using CommonApplicationData gives the same folder on Windows and a real folder on Mono, probably /usr/share. Because strCompanyName is appended as given, a test can climb from that root into its temp folder, write a file, and check that it lands there.

For SetSelectedDropDownListIndex, the no-match path sets SelectedIndex to -1 once. On a bound ComboBox, Mono treats that first -1 as selecting item 0, so I'll set it a second time to clear it. The extra assignment should do nothing on Windows. The tests should pin four things: CutByte("あいうえお", 5) returns "あい", MidB drops the cut character both from the start and from a later start, the ProgramData file exists under the temp folder, and the combo's SelectedIndex is -1 after "9" is set.